Opening a media file that the player cannot open makes the app hang forever, because the load-wait loop never ends. Instead, loading should give up after a bounded time and report that the media file is invalid, naming the file.

Right now the code sets player.Position and then spins in a while loop on isLoading, calling Utility.DoEvents and sleeping 50 ms each pass. isLoading is probably cleared from the MediaOpened handler. A file the player can't open never raises MediaOpened, so the flag stays set and the loop runs forever, freezing the caller. Listening for a failure event might be cleaner. But GetMediaFileTotalTime probably already guards the same situation with a time limit, so I'd rather copy that behaviour and keep one consistent rule, which I should confirm there.

I record a start time before the loop. Each pass, if more than 10 seconds have gone by, I throw OkuLink.Utility.File.FileFatalException with a message that says the media file is invalid and includes srcPath. Callers probably need checking to see whether they handle that exception and release the player. A test should pin down that an unopenable file throws once the 10 seconds are up, and that a valid file still loads normally.